CrossPromotionManager holds a static RemoteAssetManager for the whole life of the app, even though it only needs one to fetch the cross-promotion config once during Init. We want that loader to stop being a lingering static, so the manager keeps no long-lived loader state beyond what it actually uses.

Right now CrossPromotionManager has a static readonly field, Assets, created in the static initializer, and Init calls Assets.Load<RemoteJSON> on the platform URL for "CrossPromotion.txt". Nothing else I can see here touches the loader afterwards. The OnComplete handler reads config.Data and sets current, so once that callback runs the manager has no further use for the loader. Keeping it static holds it, and whatever it caches, for as long as the class lives, and it ties construction to type initialisation.

My plan is to create the RemoteAssetManager inline inside Init and drop the field. The catch is lifetime: if RemoteAssetManager or RemoteJSON relies on the manager instance staying referenced until the download finishes, a short-lived local could break completion. I still need to check that the RemoteJSON returned by Load keeps itself alive, and probably look at the other call sites too. A test should confirm that OnComplete still fires and sets current when the data has an "id" key, and sets it to null when it doesn't.